In the shared installation test helper, the photo step and the barcode step are driven by sending a raw tap at a line number worked out from a nearby label ("Use camera" minus 2, "Barcode header" minus 1). Any layout change breaks these steps. Both steps should instead tap the picture on screen by its own entry, the way the installation steps tests already do.

Today TakePhoto finds the line of "Use camera", subtracts two, and sends "tap" with that number. The barcode path finds "Barcode header" and subtracts one. Both guess where the camera or scanner image sits by counting rows from a label. If the screen adds, drops or reorders anything, they hit the wrong element. The installation steps tests already tap "image    (picture)" with app.Tap. Those tests are now moving onto this shared helper, so it should use the same entry. Only then does delegating to it keep their behaviour.

I'll use app.Tap("image    (picture)") in both places and keep the WaitFor that follows, so each step still waits for the next screen. One thing needs a look: that each of these screens probably has only one such picture line, since a second one could make Tap hit the wrong one. The barcode step should still land on Serial, and the photo chain should still reach the mounting hint.